On Mono, unchecking the Log menu item throws if the log list inside the log tab has the keyboard focus. The log tab should simply disappear. Hiding a tab must not crash the monitor depending on where the focus happens to be.

Today the menu handler adds tpLog to tabControl1 when logToolStripMenuItem is checked, and otherwise removes the page straight away. Mono throws when the page being removed holds the focus. The current test never exposes this: it clicks the item without first selecting the log tab or focusing anything inside it. So I plan to move the focus to tabControl1 itself before removing the page. The other choice would be to catch the exception around the removal, but that hides the fault and leaves the page's state uncertain. Giving the focus to the tab control is cheap and works whichever tab is active.

The test has to reproduce the failing setup. It selects tpLog, asserts that log.Focus() succeeds so the ListView really holds the focus, then clicks the menu item and checks that tpLog is gone from the tab pages. The existing log-clearing checks that follow still run against the same list.